The unicorn test's check that a wall stops a charge is fragile. It reuses the unicorn that has just fought the player, teleports it to a spot worked out from the player's direction, and then only checks that it stops moving. Replace it with a setup that is set in advance and easy to read: a unicorn running across the room, placed beside the wall in its path, should stop at the wall and then carry on toward the player.

Right now the wall check comes before the unicorn is killed. It sets god mode, moves the player to (-3, 2), and waits for a second "unicorn_run". Then it teleports the unicorn to the room position plus (1.5, 0, -2), pulled back 1.5 along the direction to the player. It waits 1 second, records the position, waits another 0.5, and asserts the unicorn moved less than 0.05. That position depends on where the player and unicorn happen to be, so the setup is hard to reason about. The only thing it proves is that the unicorn stops. It would also pass if the unicorn got stuck for good.

I'll move the death checks up so the first unicorn's part ends cleanly. After that, with god mode on, I put the player at (3, 0) and spawn a fresh runner at (-2, 0) so it charges along the room. Once a run has started, I place it at a fixed offset of (2.5, 0, 2.5) and wait 0.5. Then I assert two things. First, the runner's x relative to the room is more than 2.8, meaning it was held at the wall's line rather than somewhere short of it. Second, within 4 seconds it moves more than 0.5 from that spot, so being stopped is temporary. Whether x > 2.8 is really the wall's line still needs checking against the room layout.